When a device answers a search-by-time, track-list or time-sync query with an error, the response can arrive with no body. The response handlers then dereference the missing body and throw. The caller never gets a result code, and the request looks like it timed out. The same thing happens when a time-sync get is aimed at a camera the device does not have. These requests should instead come back with the device's error code, and with empty or unchanged result data, so that callers can tell a failure apart from a hang.

The time-record and track-list search handlers cast `pReq->m_unResBody.ptr` to `xns_search_query_tag*` and loop on `pXnsRes->m_unResults...m_nCount` without checking it. The time-sync get handler casts the same pointer to `xns_timesync_tag*` and reads `m_nTime` from it. When the device rejects the request, for example because the object id it was given is unknown, the body pointer is probably null. The first dereference throws before `XnsErr2ResCode` runs and before `OnResponse` is called, so the request is never answered.

I want the handlers to keep doing their normal bookkeeping when the body is missing. They should still pop the request, clear the lists, set `m_nResCode` from `pReq->m_xnserr` and call `MediaMan.GetInstance().OnResponse`. I could return early with an error, but that would skip the response path this fix is meant to reach. So in the two search loops I put `pXnsRes != null` into the loop condition. A null body then gives zero iterations, which leaves `m_lstRecord` and `m_lstTrack` cleared and empty. In the time-sync get handler I wrap only the `m_tTime` assignment in a null check, so the result code is still set and the response still goes out. The calendar search handler elsewhere gets the same guard on its bitfield loop. The defog handler and the `GET_OBJECT` path have similar holes, with a null request object and a null session, and they get their own checks. `AC_OnResponse` should also call `EndInvoke` so that exceptions thrown on that path are logged rather than lost.

A test should add a camera whose OID the device does not have and send `REQ_TIMESYNC_GET` for it. The expected result is an answer carrying `ID_DEVOBJ_NOT_FOUND` rather than a timeout. The existing set-then-get check should keep passing after that.